The UI tests check internal state rather than what a player actually sees. They set text fields directly and read widget properties, so a preset name is never really typed, and nothing checks that the page, the pause toast or the role text actually appear on screen. Tests should type the way a player does and check what ends up on screen.

Today the presets test writes "Book" straight into the TMP_InputField found under "PageRight" and then clicks Save. That skips focusing the field and typing into it, so a broken focus path would go unnoticed, and a plain ASCII name never exercises accented characters in the file name. I would rather focus the input, type "Ma soirée", save, and then expect "Ma soirée.json" under LycansPresets. The focus command has to reach uGUI fields by GameObject name, with IMGUI's GUI.FocusControl as the fallback.

For what the player sees, I want a host command that prints each visible line once. The lines come from IMGUI, canvas texts, the interaction prompt, messages, the role text and the spectated name. A test helper captures that output by redirecting Console.Out. The new screen test opens the book, switches to Play and presses Pause. It should see "Book of Rules", "Temps FIGÉ" and the current roleText. Pause is pressed again in a finally block so later tests do not start frozen. Other tests get small assertions on Seen() too.